The scene-building helpers repeat the same mesh assembly in several places. Each one sets vertices, normals, uvs and triangles on a new named Mesh and then recalculates bounds. This happens in the placeholder box and quad builders and in the restaurant scene's grid and polygon meshes. In the same way, the main-station settings are written out by hand for the fridge and kept as a private copy in the plating/serving builder. I want a single shared place for each piece so the copies cannot drift apart. Behaviour should not change.

Right now the box mesh builder, the quad builder in this placeholder utility class, and two mesh builders in RestaurantScene each write the same lines. They create a Mesh with the given name, assign vertices, normals, uv and triangles, call RecalculateBounds and return the mesh. The only difference is where the arrays come from. I want this in one public static helper on Placeholder that takes the name and the four arrays. The RestaurantScene grid and fan-polygon builders already reference Placeholder, so they can call it too. The quad builder keeps its literal arrays and passes them in unchanged, including the triangle order 0,2,1,0,3,2. That order is what makes it face -Z, so I leave it exactly as it is.

The station side is the same kind of duplication. PlatingServingBuilder holds a private MainStation that sets type, setupType, the arrow buttons, moveFoodBetweenStations, the camera spot, the physics plane and the touch collider. The fridge builder in RestaurantScene spells out identical values. I move that helper onto RestaurantScene as internal, have it return the view transform, and point both plating and serving at it. The fridge then calls it and afterwards sets foodCanBeSpawned to false, so its override still wins.

Assignment order within the mesh stays the same: triangles after vertices, then bounds. That matters because Unity validates triangle indices against the vertex count. A test should check that the built quad, box, grid and polygon meshes have the same vertex, triangle and bounds data as before. It should also check that the fridge, plating and serving stations still get the same field values and child objects.